The label area collection editor in the remote design-time client can't do anything with the collection yet. Its endpoint senders for adding, listing, refreshing, removing, reordering items and committing with OK are set up, but nothing in the client exposes them. The editor UI needs a simple way to drive these operations on the server so users can edit label areas like the other chart collections.

Right now the label area view model proxy gets a sender for each label area endpoint in its constructor: add, get collection, get updated item, OK click, remove, move up and move down. Nothing ever calls them, so the client form has no way to reach the server-side collection. The same gap exists in the bevel, series, line, legend area, stripe, light and marker proxies. I want one shape across all of them so the editor forms can share logic. The plan is thin expression-bodied wrappers that build each request around ViewModel plus an index where one applies, send it, and turn the response data into LabelAreaItem through LabelAreaItem.FromData. GetItems maps the returned Items array with Select, so the file needs System.Linq.

Unlike bevel, series, line and light, adding a label area takes no type string, matching the request's constructor. Index range checks stay on the server, and whether an empty Items collection comes back as null still needs a look. A test should add an item, move it up and down, remove it, check that GetItems reflects each step, and confirm that OKClick commits the result.